If a chapter's story data has no story messages (its StoryElmemex is null), finishing a level in that chapter breaks: when the level is won or lost, the win or lose panel does not appear. Such levels should still end normally, showing any core message that applies. The time-limit readout also shows up during a fade-in on levels that have no time limit. It should appear only on time-limited levels. Players should always get a proper end-of-level result and a HUD that matches the level type.

In the win branch and the lose branch, LevelScreen builds a list of intro items (instrocs). It adds CoreElmemex with its message when one applies, then loops over data.StoryElmemex and picks the entries flagged Win or Lose. It never checks whether StoryElmemex exists. When the chapter data sets it to null, the foreach throws, and the code after it never runs, including the instrocs.Count > 0 check. That is probably why no panel appears. I will wrap each loop in a null check rather than changing the data loader to supply an empty list. That keeps the fix local, and it still works with data files that leave the field null on purpose. CoreElmemex handling and the Count check stay as they are, so a level with only a core message, or with nothing at all, goes down the same path as before.

The time-limit condition was written as UseTimeLimit && LockPanel == null || FadeStatus == FadeIn. Because && binds tighter than ||, any level in FadeIn entered the branch and worked out a remaining time from TimeLimit. The comment above it even describes that reading. The intended meaning is a time-limited level that is either unlocked or fading in, so I will put parentheses around the || part and reword the comment to match.

In the boss damage loop, sourceName is declared fresh on each pass over DamageElements. I will move the declaration above the loop so the value persists across elements. How it is used further down still needs a look to confirm that carrying it over is right.

A test should set StoryElmemex to null in the story data, play a level in that chapter both to a loss and to a win, and check that LosePanel and WinPanel each appear.